When the main menu opens, it should re-create the shared-folder drive mapping from the saved drive letter and connection command. If the receipt printer remembered from last time is not installed on this machine, startup should forget it, both in the saved settings and in the printer code table. Otherwise the shared data cannot be reached and printing goes to a printer that does not exist.

The existing startup test for `menu` in trial mode checks the window title, the single notice message, and which panels are visible, then goes on to click `btn_print`. It says nothing about the environment-related work startup is supposed to do. I want that pinned down. So before opening the menu I set `Kyoyu_DRIVE` to "Y" and `KyoyuStr` to a `net use Y:` command. I also set `Receipt_Printer` to a model name this machine does not have, and insert the matching row into `m_code` under bunrui '102'. After the menu opens, the test asserts three things: Y:\ exists, no bunrui '102' rows remain, and `Receipt_Printer` is now an empty string.

I still need to check whether the menu's startup code already does all of this or needs work. I also need to find out how the test harness handles running the `net use` command and listing installed printers. Probably something is stubbed, because the drive check would otherwise depend on the real network. `Properties.Settings.Default` is shared global state, so I also have to confirm it is reset between tests. Otherwise these values could leak into other tests.